In middle-distance running, a rival ghost whose start position is set after the controller's Awake ignores that value. It runs from the default start and finishes in the wrong place. The run state should use whatever start position the spawner assigned before the race begins.

The run state reads ghostController.startXPosition once, in its constructor, into xStartPosition. The constructor runs during the controller's Awake. So if the spawner assigns startXPosition after Awake, the ghost keeps the stale value, and distances measured from xStartPosition come out wrong. The fix is to copy startXPosition in EnterState, beside the read of behaviourPattern, which already happens on entry. I could instead make the spawner set the field before Awake. That is fragile in Unity and would only hide the ordering dependency. Reading on entry also picks up a new value if the state is entered again. The 100m run state copies the same pattern, so it needs the same move. The Awake doc comments on both controllers, which describe the old Awake-only behaviour, need rewording.

A test should enter middle distance and set a rival's startXPosition to 2 after setup. It should wait for the finish state and assert that the rival ends about 2 past the finish line. This pins the offset to the late-assigned value. The test clears the camera target's second runner, so the camera is probably also expected to work with no second target.